In the daily sales report helpers, the custom-tender value for each receipt passes through a single-use local before it is stored on the daily sales record. This adds noise without adding meaning. Simplify it so the assignment reads directly, and keep the report output exactly the same.

In both daily-sales-building loops, the code reads column 26 of the receipt row with cItemArray.getItem, converts it with cConvert.ToDecimal, and stores it in a local aCustomTender. The very next statement assigns that local to aDailySales.CustomTender, and the local is used nowhere else. In the first loop a comment about CustomTender holding amounts whose TenderId is above 100 sits between the declaration and the assignment. I am assigning the converted value directly to the property in both places and keeping the comment just above the assignment. That way the comment still describes the line it sits over.

The same cleanup is happening in the gross profit calculation elsewhere, so the two files stay consistent. There are no edge cases to weigh. The conversion call and the column index do not change, so null or empty cells behave as they did before. A test only needs to show that CustomTender is still populated from column 26 for each receipt in both report paths.